When a level ends, whether it is completed or failed, the background music should stop, and the level tests should check this. Today the tests only confirm that the success or failure sound plays. They never check that "bgMusic" goes silent, so a regression there would pass unnoticed.

In LevelTests, the completion path waits, then asserts that LevelComplete is active, that "[sound] LevelSuccess" is logged, and that the Applovin interstitial and ad prefs are set. The failure path asserts LevelFailed, a timeScale of 0, "[sound] LevelFail" and "[sound] initialSound". Neither path checks the state of the background music. I'll add Assert.False(Sounding("bgMusic")) right after each end-of-level sound assertion. That pins down that the music has stopped by the time the end screen shows.

The scene builder also attaches an AudioSource with a "hudMusic" clip to the HudCamera. That source could make a "still sounding" check ambiguous, and it is not the music the game is meant to play, so I'm removing it from the setup. I still need to look at how Sounding resolves "bgMusic", and at whether any other test relied on the hud source. Because the failure path freezes time, the music has to stop without depending on timed playback.